The shop dialog code has small bits of noise that make it harder to read than it needs to be. Some calls carry casts that add nothing. For example, the result of instantiating the gem cell and skin cell prefabs is cast to GameObject again, and Random.value is cast to float. The loop in ShowGemItemEffects also uses a throwaway name for the array of shiny edge particle systems. The goal is a cleanup that changes no behaviour, so that these spots read clearly, in line with the same tidy-up happening across the other UI scripts.

The code being tidied works today. In two places UIShopDlg calls Instantiate on a prefab and then writes "as GameObject", once for GemCellItemPrefab and once for cellItemPrefab in the tank skin loop. When the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should confirm that both prefab fields are declared as GameObject and not Object. If one is declared as Object, dropping the cast would not compile. Similarly, UnityEngine.Random.value is already a float, so the "(float)" in the random position calculation is noise. The arithmetic around it, value times 2 minus 1 and scaled by rndRange, stays exactly as it is.

In ShowGemItemEffects the local called temp holds the ShinyEdgeEffects array of each UIShopGemCellItem. Renaming it to edgeEffects says what it is. The loop body, which sets each effect's gameObject active according to isShow, keeps its behaviour. I am not restructuring anything, for instance by caching components or changing the random spread, because the point is a pure readability pass matching the renames going on in UIShopGemCellItem, UIFriendPopup, MainUI and the settings dialog. Mixing in behavioural change would make the sweep harder to review.

The only real risk is compilation: the overload resolution for Instantiate and making sure the new local name does not clash with anything else in the method's scope. There is no runtime edge case, since the float cast on a float and the reference cast on an already-typed reference are no-ops. A test doesn't add much here. A build, plus opening the shop dialog, toggling the gem item effects and triggering the random-position reward animation, is enough to confirm nothing shifted.